Choices made in the pinch (face-customisation) panel do not fully reach the avatar or the saved skin. On a female avatar, the chosen hair colour may not show on the female hair part. Saved skins and friend skins may leave out fields such as the per-sex hair ids or the eye-colour value, and reloading them can write ERROR lines to the log. The default avatar on the main screen should be female.

Choosing a sex, hair and colours should produce an avatar and a saved record that match what the user picked. Reloading that record should look the same and log no errors.

Today the skin tests build a female skin by clicking PinchPanel/tab_nv before saving. They then check the sex and toufa ids in the avatar summary line, plus a hair sprite named toufa_nan_1002 in the detail table. Nothing checks that the hair colour reaches the material on the female hair part. Nothing checks that the full field list survives a save and a reload. Nothing checks the log for errors. So a skin can save "sex=nv toufa_color=1002" while the female hair is still drawn with its default colour, and the tests would pass.

The likely cause is that colour and part data are applied per sex, and only the male path is wired through fully. The main screen's default avatar also changes from nan to nv: the action becomes nv_daiji and shenti_nv gets its own material lines. Because of that, most flows now run through the female parts, and any gap there shows up at once. I still need to read the apply-colour code to confirm where toufa_color stops reaching toufa_nv.

I want the tests to describe the visible result, not only the ids. In the pinch flow I also select an item under tabList_6 before the drag. I also expect the detail table to show toufa_nv_1002, not the male sprite. I then check the exact material line: toufa_nv_1002 with material 1002, texture toufa_nv_1002 and colour RGBA(0.23529412, 0.23529412, 0.23529412, 1), followed by the next "  part". The fixed line break and the following part keep the match inside the hair block. The avatar tool test gets the same check on the part toufa_nv line, and it now picks a colour under tabList_2 first. Checking only the ids would not catch the bug, which is why I pin the material line.

For saving and reloading, I check that the reloaded main avatar has the full tail "yanjing=1002 zui=1001 toufa_color=1002 shenti_color=1001 yanjing_color=9999". 9999 seems to be the value the eye colour keeps when the user never picks one. I assert it because it shows the field is saved rather than dropped. Otherwise the reload falls back to a different default and may log an error. The same goes for the skin-library flow: the current-skin main avatar must carry yanjing_color=9999, and the whole output must contain no "ERROR".

The friend flow has a similar gap. Saving a friend's face should write toufa_nan and toufa_nv into data.json after sex, so the test now picks a hair item before saving. The error check stops at "Caller:friend/saveFriendSkin", so it covers only the part of the output up to the friend-skin save. In the skin-library flow I replace the bare tab_nv click with the same tabList_6 selection, so both tests build skins the same way.

Edge cases: a skin with no eye colour chosen, a switch from nan to nv where the toufa_nan id stays at 1001, and a reload that must not warn about missing fields. Of the other tests that change with this (main screen, tools, friends, animations), the main screen needs its expectations moved to the female default. The application code that applies colours and writes skin fields still needs a look to match these expectations.